On the project form, the reference and citation add buttons use their own prompt-and-save path instead of the one every other tab uses. That path builds the new reference row by column position, so it quietly depends on the ProjectReference table keeping its current column order. A reordered or extended schema could put the typed text in the wrong field. I want adding a reference or citation to ask, save and select exactly like the other tabs do. The text should go into the title column by name, and a citation should still be saved as a citation.

Right now the form has two near-identical ways of asking the user for a text and saving a new row. AddReference opens a FormGetString, bails out when ProjectID is null, the dialog is not OK, or the string is empty. It then calls ProjectReference.Rows.Add(null, this.ProjectID, f.String), sets ReferenceType on the already-added row and updates through projectReferenceTableAdapter. AddRow, used by the other tabs, does the same prompt and the same guards. It then creates a row with NewRow, assigns ProjectID and the named column, adds it, updates through the adapter it is given, and positions the binding source on the new ID.

The real weakness is the positional Rows.Add. It assumes the first column is the ID, the second ProjectID and the third the title. Nothing ties that to the names, so a schema change in the typed dataset would silently misplace values. The duplication also means any fix to the prompt logic has to be made twice. The other file in this change moves ProjectSettingValues off hand-written SQL and onto the typed adapter, which probably comes from the same wish to rely on the dataset's named schema.

My plan is to pull the prompt-and-build part of AddRow into a helper that returns an unattached row with ProjectID and the named column filled, or null when cancelled or empty. AddRow keeps the attach, save and select steps. The reference-new button can then just call AddRow with projectReferenceBindingSource, projectReferenceTableAdapter and "ReferenceTitle", which also gives it the same Find-by-ID positioning it did by hand. The citation button can't use AddRow unchanged, because it must set ReferenceType to "Citation" and select in listBoxCitations rather than through the binding source. So it uses the helper directly, sets the type before the row joins the table, adds, updates and selects. I prefer this over giving AddRow an extra column-value parameter. That would grow the signature only for one caller, and the citation's selection differs anyway.

One behavioural difference needs a look. The old reference path set ReferenceType explicitly to DBNull.Value, while the new path leaves whatever default NewRow gives. If the typed dataset defines a default for ReferenceType, a plain reference could come out with that value. If the default were "Citation", the row would appear in the citation list. I should check the column's DefaultValue in the dataset before relying on this. Another thing to confirm is that the ID column is autoincrement in the typed table, so r["ID"] is usable for Find and SelectedValue after Update, just as the existing AddRow callers already assume.

The guards stay identical: a null ProjectID, a cancelled dialog or an empty string produce no row and no save. Setting ReferenceType before Rows.Add is slightly cleaner than before, since the row is never briefly in the table without its type.

For testing I want several things pinned down. Adding a reference stores the text in ReferenceTitle with a null ReferenceType and selects the new row. Adding a citation stores ReferenceType "Citation" and selects it in the list. Cancel or empty input adds nothing. The existing tabs that use AddRow still add, save and select as before.